Every length-prefixed string in the serialization code is written by hand: encode to UTF-8, write one length byte capped at 255, then write at most 255 bytes. This is repeated for FirmwareVersion, DeviceID, AppName, Lot and Tags in the base record, and again in the device-app record for prediction names, Tags, Lot and user-defined values. Each copy has to get the cap right in two places, or the stream falls out of step. I want one shared way to write such a string, usable by derived records, with the bytes on the wire unchanged.

Right now each string field in the base serializer reuses the local aBytes. It encodes the value with UTF8.GetBytes and writes (byte)Math.Min(aBytes.Length, 255) as the prefix. Then it writes the first Math.Min(aBytes.Length, 255) bytes. The device-app serializer does the same with its local data and System.Math.Min. Nothing is wrong with the output. The risk is that the prefix and the payload are clamped separately at each site. A future edit that changes one and not the other would desynchronise every later field.

I'll add a protected static helper on the base class that takes the stream and the string and does exactly those three steps. Protected lets derived records call it. The device-app code calls it unqualified, so that class probably derives from this base, which I still need to confirm. Static fits because it touches no instance state. An extension method on Stream would also work, but it would widen the surface beyond these records for no gain. aBytes stays in the base method for PCBTemperature. In the other file, data is still needed for the UserDefinedValues length, and the Encoding import is probably still used elsewhere there, which needs a look.

Behaviour should be byte-for-byte identical. A null string still makes GetBytes throw, as before. Values longer than 255 encoded bytes are still cut at 255 bytes, exactly as today. Empty strings still produce a single zero byte.

A test should serialize records with empty, short, and over-255-byte strings in each field. It should check that the output matches the old encoding byte for byte, including field order. It should also check that FromBytes reads every later field (PCBTemperature, TextFileStartPos, TextFileEndPos, and the derived record's values and location) back in step.